After a disconnect request is sent immediately, or is dropped because HELLO/FUNC has not been received yet or a flash upload is in progress, the watchdog still treats a disconnect as pending. Later disconnect requests are then ignored or misjudged. Pending-disconnect state should reflect only requests that are really still waiting.

The command path has three outcomes besides normal queueing. A command can be sent at once via SendCommandSafe on the caller's thread while the queue lock is held. It can be refused because functionality is not yet known and it lacks CanSendBeforeFunctionalityKnown. Or it can be refused during flash upload when it lacks CanSendDuringFlashUpload. None of these outcomes touches _disconnectRequestQueued or _disconnectRequestSentTime. That flag is probably set before this point when a DisconnectRequestCommand is accepted, and cleared somewhere in the normal queue-drain path. On these three paths nothing clears it, so the watchdog probably thinks a disconnect is still pending and suppresses or times out new ones.

The fix is to clear the flag right where each of these outcomes happens, only when the command is a DisconnectRequestCommand. After an immediate send I also reset _disconnectRequestSentTime. On the two refusal paths nothing was sent, so clearing the flag is enough, though I should check that the timer is not left running there. Doing this locally, under the lock already held, avoids a separate cleanup pass. Tests should cover each path and check that a later disconnect request is accepted.